Under Mono, the test suite gives order-dependent failures. Once the Firebird data-access tests have opened a connection, later tests that rely on appSettings read nothing from configuration, so they fail or behave wrongly depending on which tests ran first. The Firebird tests should no longer leak this side effect into the rest of the process, so that every test sees the normal application configuration whatever the run order.

The fixture builds its Firebird connection string with FbConnectionStringBuilder. It sets data source, port, database file, credentials, Pooling = false, a 10-second timeout and UTF8 charset, but no application name. A second path builds a provider from a ConnectionAttribute whose Options holds only "Pooling=false". When ApplicationName is empty, FirebirdClient probably works out a default name, and once System.Web is loaded it consults System.Web's HostingEnvironment to do so. Under Mono, touching HostingEnvironment appears to hand the process-wide ConfigurationManager over to ASP.NET's configuration system. From then on, ordinary appSettings lookups in later tests come back empty. That explains why the failures depend on test order.

I could try to reset ConfigurationManager afterwards or keep System.Web from loading. Both are fragile and reach into runtime internals. Giving every connection an explicit application name skips the lookup entirely, which is the smallest and most direct fix. It has to go on both paths. On the builder it goes in as ApplicationName = "JalvaTec.Tests". The attribute path passes the options string through, so "Application Name=JalvaTec.Tests" is appended to Options, and the provider's options parsing presumably accepts that keyword. Any other place in the tests that opens an FbConnection without a name would need the same treatment, so those are worth a look. I'll leave a comment next to the builder explaining the Mono quirk, so nobody drops the name as noise. A good test runs a Firebird test and then checks that a known appSettings key still resolves in the same process.